The tree-painting routine in TreeTool is hard to read and review. Its locals carry meaningless names like vector, b, a, num2 and treeObjectInstance3. Some checks compare enum values against bare zeros, such as the tree category test and the day/night check for the grow loop sound. Several ternaries are written in negated form. I'd like the routine rewritten so a reader can follow how brush strength, grow radius, growing, planting and water splashes work. Behaviour must not change at all: same strength curve, same multipliers, same trees grown and planted, same sounds.

PlaceTree runs every frame while a touch is held. It reads a map position from ScreenToMapPosSafe and bails out on Vector3.zero. It derives a target strength from how far the touch moved since last frame and tests tree collisions in a brush radius scaled for small screens. Each tree that matches the current brush and whose Grow returns true spawns animals. The method then lerps toolStrength, and once placeTimer allows, plants a random tree at the brush edge, or shows splashes if the spot is under water. The logic is fine. It is just written with names like vector, b, a, num, num2, num3, num4 and num5, plus three numbered TreeObjectInstance variables, so every line needs decoding. Why the locals ended up named this way is unclear, but they carry no meaning.

The plan is a rename-and-clarify pass that keeps the method's structure. The names will follow what each value is: mapPos, move, targetStrength, radiusMultiplier, hitCount, tree, angle, plantDistance, splashPos, scatter, plantedTree and delayMultiplier. I'll keep the existing comments and adjust only the one that mentions "category is not 0". I'm deliberately not splitting the method into helpers or reordering anything. The growing pass has to keep running every frame before the placeTimer gate, and planting must stay behind it. Moving code around would make it harder to check that nothing changed.

The riskier edits are the bare zeros. `treeObjectInstance.MasterObject.Category != 0` becomes a comparison against NatureObjectCategory.Tree, and `dayTime != 0` becomes `dayTime != DayTime.Day`. That is only equivalent if Tree and Day are the zero members of their enums. The existing comment suggests category 0 is the tree category, and the else branch picks TreeGrowLoopDay, which suggests zero is Day. Both are probably true, but I still need to check the enum declarations before I commit to the names. If either one is wrong, the category filter or the loop choice would quietly change.

The small-screen ternaries `(!SmallScreenFilter.Passed) ? 1f : X` flip to `SmallScreenFilter.Passed ? X : 1f`. That is the same value in both cases. I'll rewrite the null check `!(treeObjectInstance != null)` as `tree == null`. If TreeObjectInstance derives from a Unity object, both forms go through the same overloaded equality, so destroyed instances are still skipped. The extra alias treeObjectInstance2 simply copied the reference, so I'll drop it and use tree directly. The `as` cast still yields null for non-tree hits, and those are skipped as before.

The same cleanup is going through neighbouring classes. In ZoomTool.End the magnifier centre becomes mapPos. TextureController gets named suffixes (groundSuffix, skyboxSuffix, treeSuffix), named shader IDs and named textures, with its negated ternaries flipped the same way. In ToolController, `!(currentTool == null)` becomes `currentTool != null`, and the redundant `base.` goes away on gameObject and enabled. None of those edits should change behaviour either.

Since this is meant to be behaviour-neutral, a test should pin down the outputs. First the strength curve: with MaxMoveDist 2 and MaxStrength 4, a move of 1.5 gives a target of 2, a move of 2 or more gives 0, and a tiny move gives 0 when AllowStillGrowth is off. Next, the grow radius should be multiplied only when SmallScreenFilter passes, and the same goes for the placement delay. Only tree-category hits from the current brush should grow. The Day state should select TreeGrowLoopDay and other states TreeGrowLoop. Finally, underwater positions should plant nothing, with splashes on every tenth frame and sound on every twentieth.